When filtering a character column through the filter builder, a typed value only matches rows whose text has the same letter case. The filter compares an upper-cased column, so a value like "Lee Wang" finds nothing. Text filters should match regardless of case.

When the column type is "char", the filter string is built by adding a quote and then the raw coldata value the user typed, followed by "%' " for like or the closing quote otherwise. The column side of the comparison is probably already wrapped in upper(...), given the expected filter text "( upper(name) = 'LEE WANG' )", but I still need to confirm where that is built. Because the value keeps its original case, anything with lower-case letters can never equal an upper-cased column. I'll upper-case the value itself with PBSystemFunctions.Upper, casting the Object lookup to PBString, instead of dropping upper() from the column. That keeps matching case-insensitive, and it covers the like branch because "%" is added after the value.

Non-char column types keep their existing path. A test should type "Lee Wang" into coldata for the name column, check that the generated text is exactly "( upper(name) = 'LEE WANG' )", and check that the filtered DataWindow keeps only row 2.